The profile plugin's tree-node highlighting code does not build against the current map API: it refers to a highlight mode and imports that the map logic does not provide. It needs to compile again and keep highlighting the selected feature, zooming only when zoom-to is on.

When a tree node is selected, the code gets the feature, wraps it in a FeatureList and calls plugin.Document.Map.HighlightFeatures with HighlightModes.Temporary and zoomOnHighlight. The file imports Autodesk.Map.IM.Map.MapLogic as if it were a namespace. MapLogic is a class that holds the nested HighlightModes enum, so that import is probably what breaks, together with the Temporary member. The other callers I am updating use HighlightModes.Highlight, so I will use that here too rather than inventing a new mode. Making the import a static using keeps the short HighlightModes name working without qualifying every use.

Once the static import is in place, TreeNode probably becomes ambiguous with another type in scope. I will alias it to System.Windows.Forms.TreeNode, which matches what the topological selection form does. The existing comment says the highlight is temporary, so I still need to check whether Highlight actually clears on the next selection. A test should select a node and confirm the feature is highlighted, with a zoom only when zoomOnHighlight is true.